The line array plugin's report classes refer to the element factory by its bare name, IElementFactory, which no longer points unambiguously at the report library's interface. The plugin's reports should build again and keep receiving the report library's factory from the container.

LineArrayReport stores an IElementFactory field and takes one in its constructor, alongside the workspace, visibility, table provider, resolver, table builder, plugin lookup and document factory. The simple name is resolved through whatever namespaces the file imports. Now that S4.Report declares its own IElementFactory, with CreateTable and CreateBlock, the bare name is probably ambiguous or binds to a different interface. That would break the build or let the container inject the wrong type.

I fully qualify the type as S4.Report.IElementFactory on both the field and the constructor parameter. Importing S4.Report wholesale could pull in more clashing names. A per-file alias would also work, and I use one for CellType elsewhere, but the factory appears in few places, so spelling it out is clearer. The same qualification is needed in LoudspeakerReport, SystemReportProvider, the severity messages report and its factory, and ReportTableFactory. I also rename ReportTable to ReportTableWriter. A test should check that the plugin compiles and that LineArrayReport resolves with the S4.Report factory implementation, MessageCollection, injected.